Layout code in the shared library keeps redoing the same small size arithmetic by hand. It grows a size by a padding thickness, scales a size by a factor, checks whether a size is tall enough to count as portrait, and finds the biggest free area of a screen or view that stays clear of an obstacle rectangle. These should be shared helpers on SizeF, so callers stop repeating subtly different versions of the same calculation.

The SizeF extensions in Zenmerio.Common already give a "WxH" string and a finiteness check, and there is a Plus that takes a size. There is nothing for a ThicknessF, for scaling by one factor, for an orientation test, or for placing around an obstacle. Other helpers are being added in the same pass: rectangle helpers such as Intersection, IntersectY and TimesXY, and an int MultiplyAndRound. The accessory layout code is also being reworked, so callers will probably want these size helpers as well.

Padding by a thickness should reuse the existing Plus(SizeF) with thickness.LinearSize(), so there is only one definition of the arithmetic. The portrait test takes a ratio rather than a fixed rule. A value of 2 asks for a very tall size, and a value under 1 lets nearly square sizes pass. Height is compared with width times ratio using >=, so equality counts. For the free region, I consider only four full-span strips: left of, right of, above and below the avoid rectangle. I clamp each strip so it stays inside the size and never has a negative width or height. The strip with the largest area wins, and a tie keeps the earlier one in left, right, above, below order. If avoid does not intersect the whole rectangle, the whole size comes back.

Tests should pin these cases down. An avoid rectangle that lies outside returns the whole size. An avoid that only touches an edge goes by the IntersectsWith result. An avoid hanging past the edges still gives clamped, non-negative strips. Tied areas return the left strip first. IsPortraitWithRatio should be checked exactly at the boundary.